The menu control caches each user's menu as an XML file named after the user id in the application's CALVIVIO folder. The paths it uses to check, write and read that file are not all relative to the application root. As a result, the menu and the user's rights can come out differently depending on which page is open and where the site is hosted. The cache should always live in, and be read from, the one CALVIVIO folder at the application root.

Today ucMenu builds its cache paths in two inconsistent ways. The existence check, the write and the XML load all use Server.MapPath with a backslash-rooted "\\CALVIVIO\\" plus the user id. The directory guard uses a bare "CALVIVIO", which MapPath resolves against the folder of the current request. On a page outside the root folder, that guard probably points to a different place than the file paths. The file may then never get written, or it may be looked for in one place and written to another. A rooted path can also resolve to the site root rather than the application root when the application runs in a virtual directory. Now that the Site master page hosts the menu on every page and derives Session["AccessRight"] from GeneralFunction.UserRighs, the menu has to load the same way everywhere.

I will switch all four calls to the application-relative "~/CALVIVIO" form. Check, guard, write and read then agree on a single folder. I'll leave the logic around them unchanged: a missing directory still means the menu comes from App_ProjectMenu_List without caching, and the write's try/catch stays as it is. A test should sign in and open the home page to confirm the menu renders, then open it again so the cached file is read. It should also confirm that a page in a subfolder gets the same menu.